The integration tests for the plant and machinery service assert more than the service is meant to promise. They pin the exact client message on a refused duplicate group, that a duplicate manufacturer name is rejected, the asset name in the equipment summary, the equipment name echoed back from an ERN allocation, policy dates and premium amounts, the meter list's total count and a tracking return date. Those are not agreed behaviour, so the tests fail or become brittle when such details differ. Narrow the tests to the behaviour each scenario exists to check, while keeping its real coverage.

These tests drive the service end to end through JSON strings and read the results back. Each scenario has a clear core: save a group, page equipment within it, and delete it; save equipment with its masters and read the summary; allocate by GRN, scan a QR code, and save an ERN; page and delete policies; save and delete a meter; read tracking. Around that core the tests also pin details the service probably does not guarantee. They check the literal "Fail" text on a second group save, a refusal when the same manufacturer name is saved twice, the Asset_Name column of the summary, the Equip_Name of a saved ERN row, policy From_Date and Premium_Amount, TotalRecordCount on the meter listing, and the Return_Date of the older tracking row.

Each of these binds the suite to a column, a formatting choice or a message string rather than to a behaviour. A manufacturer uniqueness rule is a product decision, and whether the service enforces it still needs a look. Dates come back as strings whose format depends on how the query casts them. A decimal premium involves the column's precision. Wherever one of these details differs, the whole scenario fails, and the real coverage of that scenario goes with it.

So I keep the intent and drop the over-specification, assertion by assertion. For the duplicate group I still assert that the second save is refused, but not its ClientMessage. I drop the duplicate manufacturer check. I keep the SQL lookup of the manufacturer id, which still depends on the first save having worked. The summary check compares manufacturer and company names joined with "#" and leaves out the asset name. The scanned ERN row compares Project_No and Store_No as a "7#3" string. The saved ERN result still has to hold exactly one row, filtering out the Equip_Id of -1, with ERN_Date "2026-12-02". I keep the date there because the request supplies it and expects it echoed back. For policies I remove Premium_Amount from the first save request and check only "P1 Fire " plus the tag from Policy_No and Policy_Type_Name. For meters, Assert.Single on lstMeterAllocationData replaces the TotalRecordCount check. For tracking I keep the count of 2 and the project ordering, and drop Return_Date.

I could loosen each value check in place instead, for example by comparing dates only after parsing them. But that still pins columns that are not part of the contract, and it adds parsing code to the tests. Removing those checks is simpler and keeps each test about one thing.

Some edge cases have to survive this. Paging still has to be pinned. The group page 2 with PageSize 1 must return exactly the second equipment, with TOTAL_ROWS of 2. The policy page 2 must report a TotalRecordCount of 2 and return the P1 row. Deleting the first policy must leave P2 as the only row. The ERN save with only an Equip_Id of -1 must still fail. The Assert.Single on the meter list is slightly stricter than reading element zero, and that is intended: a duplicate insert that slipped through would show up there.

No production code changes, and the request bodies stay the same apart from the premium. The fixtures that insert company, asset and policy_type rows through Sql are untouched. What the tests should pin afterwards is refusal versus success, row counts, paging order and totals, and the identifying names and numbers the caller supplied. They should not pin message text, optional columns or how stored values are formatted.